When the settings menu is opened and then closed quickly, or when restart or home is pressed right after opening it, the game can freeze: time stops again about half a second later. Every way of closing the menu or leaving the level should leave the game running at normal speed. A stale pause should never land after that.

Opening the menu in SettingManager schedules Pause with Invoke after 0.5 s, so the slide-out animation can play before deltaTime drops to zero. Closing it sets Time.timeScale back to 1, and so do the restart and home buttons. But nothing cancels the scheduled Pause. If any of these happens within the half second, the timeScale reset is undone when Pause fires. After a restart that can also stall MyLoadLevel, since its WaitForSeconds uses scaled time.

The fix is to call CancelInvoke("Pause") right before each place that sets timeScale to 1: the close branch, restart, home, and the else branch of the toggle. I keep the delayed Invoke because it serves the animation. Guarding inside Pause by checking isShowing would also work, but cancelling at each resume point is more explicit, and it covers the level-loading paths where isShowing may not have changed. MenuSettingManager has the same pattern and needs the same treatment. A test should open the menu, close it or press restart within 0.5 s, and assert that timeScale is still 1 after the delay has passed.